Polyline text labels are placed from whichever segment happens to come last. If that final segment is too short, the label is dropped even when an earlier segment has plenty of room. Labels should sit on the longest segment that fits them, and be dropped only when no segment fits.

Right now the loop over `ele.Points[0]` writes `Draworder` for every segment, and `Point1` and `Angle` for every segment that fits. When `LabelPositionsForPolyline` fails, the else branch resets `Draworder` to 0. So the result is simply the last segment's outcome. A road whose final segment is a short stub loses its label, even though a long middle segment would carry it well. Even when the last segment does fit, it is not necessarily the best place for the label.

I'll start `Draworder` at 0 before the loop. A segment then overwrites the stored values only if it fits and its scaled length, `(int)(distance*100000)`, is greater than the current `Draworder`. That way `Draworder` acts as the running maximum, so I don't need a separate variable. I also drop the else reset.

On ties, the first segment wins because the comparison is strict. Fitting segments shorter than 0.00001 still truncate to 0 and can never win, so the label is dropped as before. A test should cover a polyline with a long early segment and a short last one, and check that the label lands on the long segment with a nonzero draw order.